The fire-sacrifice effect ("火焰献祭") hits each enemy for its full skill-based true damage and then again for about the same amount as magic damage, roughly doubling its output. Magic damage should depend on the enemy's wounds: none on an unwounded enemy, and a share in proportion to its wound count otherwise.

Today the "火焰献祭" case computes sh as zong_jineng times texiao_xianji_xs. It applies that as true damage through zhenshi_shanghai, then calls mofa(guai, sh). The current test expects that second hit to cost sh + 1. So every tick deals about twice the intended amount, whatever the target's state. I want the magic part tied to Shang_buff. I will compute sh * Shang_buff / 100 and pass it to mofashanghai with tadata, instead of going through mofa. I will guard it with Shang_buff > 0 so an unwounded enemy takes no magic hit at all. A zero-damage call probably still adds the +1, so calling it anyway would not be harmless. Integer division truncates the share, which is fine.

The test has to change with the code. After the first tick, an enemy without wounds should have lost only sh. Then I set Shang_buff to 50 and run one more tick. The expected health is 10000 − 2·sh − (sh·50/100 + 1). The +1 is probably from the magic damage path, so I will check that routine to confirm it. Whether other callers of mofa still need it needs a look.